In UIAnimPool, the local variable that holds the angle between fanned-out items is named `_angel`. It sits right beside `_angle`, the starting angle, and the two are easy to confuse when reading or editing the spread maths in both effect methods. We want the per-item step to have a clear, correctly spelled name that says what it is. The fan-out and fly-to-target animation must behave exactly as it does now. This belongs to a wider cleanup of misspelled identifiers across the project.

Two places in this class lay items out on a circle. One is the loop that instantiates `mianWindowInfo.itemPrefab`. The other is `CreateEffect`. Each computes a full turn divided by the item count (`count` in the first, `info.num` in the second) and stores it in `_angel`. Each item is then moved by `_radius` times the sine and cosine of `_angle + _angel * i`, before flying to the target. The trouble is the name, not the maths. `_angel` is one transposed letter away from `_angle`, and both appear in the same expression. A reader can't easily tell which is the base offset and which is the per-item increment, and a careless edit could swap them with no compiler complaint.

I'll rename `_angel` to `_angleStep` in both methods. "Step" matches the existing comment, which already says the step splits a full turn evenly over count items. I could fold `_angle` and the step into one expression, or pull the spread out into a shared helper. But either would change structure for what is meant to be a pure rename. The two methods also differ in how they move things: world-space `DOMove` in one, `DOLocalMove` on the `RectTransform` in the other. So I'll leave their shape alone and touch only the identifier.

Nothing about edge cases changes. A count of 0 still yields an infinite step that is never used, because the loop doesn't run. `_angle` stays 0 in `CreateEffect`. Every use of the old name is local, so no callers, serialized fields or prefabs depend on it. I just need to catch every occurrence inside the sine and cosine terms so the file compiles.

Other files are getting the same treatment in this sweep: `CreateBullet`, `avatarControl`, `LoadingData`, `sceneryMoveSpeed` and `relative_Y`. The rename of `LoadingDta` in particular needs the `GameMgr` method renamed to match. A test only needs to confirm behaviour is unchanged. With four items, they should still fan out up, right, down and left at `_radius`, then travel to the target, and the completion callbacks should fire as before.